In the chat view, message cards replay their entrance animation every time they reappear. If I switch to another tab and come back, every card already on screen slides in from the left and fades in again, as though it were new. The result is a screen full of motion on each return, and it is distracting. The slide and fade should play exactly once, when a card first appears. Revisiting a tab should show the existing cards in place and at full opacity.

The card builders in ChatRenderer start their entrance animations from an anonymous lambda attached to uc.Loaded. One builder runs a 220ms slide on a TranslateTransform plus a 180ms fade. The other runs a 200ms fade on its own. WPF raises Loaded again whenever an element re-enters the visual tree, and a tab switch does exactly that. Each time it happens the lambda runs again and replays the whole animation from -16 and opacity 0. This anonymous lambda never unsubscribes itself, and that is the root of the problem.

I'll turn each handler into a local function named OnLoaded that removes itself from uc.Loaded first and then does its work. The handler is then guaranteed to run once per card. I could track a bool flag captured in the closure, but self-removal is simpler, and it also frees the closure reference after the first load. The existing end-value setup stays as it is. slideIn.X = 0 and uc.Opacity = 1 are set before the FillBehavior.Stop animations begin, so later loads need nothing and the card already sits at its final values. The surface builder elsewhere in ChatRenderer carries the same comment about re-parenting replays, so it gets the same treatment.

Edge case: if a card is unloaded before it ever loads, nothing changes. The handler simply stays attached until the first Loaded. For a test, I'd raise Loaded twice on a built card. The test should check that the second raise starts no animation and that Opacity and the transform X stay at 1 and 0.